Fixing a desktop shortcut that reaches the Abacus share by IP address breaks when the "Start in" folder contains a space. The rewritten working directory keeps "%20" instead of the space, so it points at a folder that does not exist. The repaired shortcut should keep the folder name exactly as it was, spaces included, and the test should cover that case.

Today the repair in the legacy shortcut code builds a Uri from the old target and start-in paths. It swaps the host for AbacusServerName and joins that to AbsolutePath with slashes turned back. AbsolutePath is escaped, so "v23\my data" comes back as "v23\my%20data". The existing test never sees this because its working directory is "v23\data", which has no character needing escape. I will wrap AbsolutePath in Uri.UnescapeDataString before turning the slashes back. That returns the real folder name rather than just patching the space. It also covers any other escaped character.

The test needs to create "my data" under _db.VersionPath so the shortcut points at a real folder. It should then check that WorkingDirectory comes back as \\tmp\share\v23\my data. It should also still check that TestMappedviaIPAddress reports nothing after the fix. In the same file, SetProgramsPath cuts the file name by the fixed length of "\LawWin.exe", which is fragile. Cutting at the last backslash keeps any casing and works for either program. The program file names themselves probably need a separate look.